When a managed device disappears from Intune partway through a connector run, the Intune app-devices endpoint finishes with its progress short of its total. The run then looks incomplete even though every device was handled. Every device, including ones that have left, should count toward progress. The run's outcome should also report how many Intune installs are held after processing, so the daily alert can show it.

In IntuneAppDevicesSync, when a device's lookup shows it has left Intune, the handler sets perDevice[i] to an empty array, which keeps it out of the missing count. It resets failedInARow and then returns. That early return skips the shared tail where done is incremented and Heartbeat runs when n equals devices.Count or n is a multiple of every. So that device never counts toward progress. If it finishes last, the final heartbeat at devices.Count never fires at all. I want both outcomes of the catch to fall through to that tail. I'll turn the return into an else around the failure bookkeeping (firstFailure and the consecutive-failure stop) rather than calling Heartbeat from inside the branch, which would duplicate the every test.

In ConnectorRun, after ProcessRunAsync and ProcessSecurityRunAsync, I'll read the held install count from the repository into the outcome. The header comment needs updating to match. The test adds a third device, PC-3, that probably has no install data in the stub. It should check that intuneAppDevices ends successful at 3 of 3, that only the three real installs land in appastasis, and that the outcome's count matches the repository's count of 3.